On touch panels, tapping a Button widget does nothing: no short, long, double-tap, hold or release action fires, and letting go does nothing either. Display widgets still respond. Gauge widgets, which are not meant to be pressable, pass the press filter instead of buttons. Buttons are the main way users drive the sim from a panel, so this breaks most panels. Presses and releases should be accepted for Button and Display widgets only. The press-mode checks in the same handlers should also read the modes the way the binding stores them.

The press handler finds the widget on the page, then returns early unless `widget.Type` is `WidgetType.NGauge` or `WidgetType.Display`. The release path, after `FindWidgetForRelease`, applies the same filter. The comment above the press check says the release path applies the same filter. As written, a real Button never gets past either gate. `RefreshWatchSoon` never runs for it, and none of the slots in its binding are read. Gauges, meanwhile, are let through. The fix is to name `WidgetType.Button` in both checks and in the comment. I'll change both together so the comment's promise still holds. If only one changed, a button could press without releasing, or the reverse, and holds would stick.

The mode comparisons have a related problem. `kbHoldOnly` compares `binding.ShortActionMode` with `ButtonActionMode.Single`. The hold guard compares `holdSlot.Mode` with `ButtonActionMode.Single`. Elsewhere in the runtime, the toggle-slot lookup compares the same binding fields with `(int)ActionMode.Toggle`, so these fields are probably plain ints. Which enum is the right one is unclear from the names alone. Rather than add more casts, I'm putting small int constants in a `PressMode` holder inside `TouchPanelRuntime`, with values 0 to 4 for Single, Sequence, Cycle, Toggle and ToggleFromVariable. Every comparison will go through it: the two here and the toggle-slot ladder. The number each name stands for then lives in one place. I still need to check that these values match what the binding editor writes. If they don't, `kbHoldOnly` and the hold guard would quietly take the wrong branch.

`FireSlot` is called with a named boolean that is currently `isMomentary`. I'm renaming it to `pressedCtx` at every call site: the double-tap and short-on-press calls and the long-press timer pass true, and long-on-release, short on release and the release action pass false. Because the argument is named, the parameter in `FireSlot`'s declaration has to be renamed too, or nothing compiles. I'll look up that definition and any other callers. The value at each site stays the same. Only the name changes, to say that the flag means "fired while the finger is down", which is how the press-time paths use it.

The edge cases are in the mutual-exclusion logic, which I'm leaving alone. A double-tap still returns before hold or long timers are armed. Long-on-release still sets `state.LongFired` under `state.Gate` before firing, so the timer path doesn't fire it again. Short and double-tap on release are still skipped when another kind has fired or a hold is running. The difference is that buttons now reach these paths at all. Bindings that sat unused on buttons will start firing, which is intended, but it's worth checking that existing panels have sensible bindings.

Other files need small touch-ups too. The hold helper passes `null, null` to `NeedsForeground` positionally rather than by name, and I'll make sure that still matches the signature. The toggle-slot ladder moves to the new constants. The keyboard/mouse refocus check and the zone-arming helpers sit in the same partial file as the constants.

A test should build a panel with one Button and one gauge, send a press and a release to each, and assert that only the button's short action fires, once. It should also cover a Display widget still firing, a keyboard-hold short action in Single mode holding for exactly the press, and a hold slot whose gate is false not starting a hold.